The debt screen that embeds the day's TraNo form has only a "Xem" button. The TraNo form can also lend, manage the day's loans and record opening counts, but nothing in the screen reaches those jobs. A full list of every loan is also missing. Users, and tests that drive the program through its menus, need buttons for all of these.

At present the constructor adds only "Xem", which calls tailai. tailai disposes the host's controls, builds a form through the virtual tao with the date text and the proc query, and docks that form in the host. The form is held in a local and then lost, so the screen keeps no handle to the TraNo form it shows. I will keep that form in a public field when tailai creates it, and add buttons that call its own methods muon, QL_Muon and khaibao_nodau by name through reflection. Reflection works because tao returns a plain Form, and subclasses probably return different TraNo types.

The handlers use null-conditional access, so a click before any "Xem" does nothing instead of throwing. If a returned form lacks one of these methods, GetMethod returns null and the call probably throws, so each TraNo type needs a look. The "Chi tiết mượn" button opens ChiTietMuonSot as a dialog and does not need the day's form. A test should check that each button opens the matching window after "Xem" and does nothing before it.